Group totals in purchase documents come out wrong in several ways. A second group's head shows sums that include the first group's members. The head's purchase price is never built from its members. Positions with an empty reason code are treated as group heads. When an empty group head is removed, the position right after it is skipped. A group that starts at the very first position gets its members numbered as if they were separate main positions. Each group head should carry only its own members' totals, and every position should be processed and numbered correctly.

The loop walks dtBelPos. When a row's lpgrund marks a group head, it scans the following "+" rows and adds their rounded shipping, packing, insurance, customs, freight, rebate, bonus, surcharge, cost and weight values into the nSum* fields. These fields are declared once at method level and are never cleared inside the loop. So the second head in a document inherits everything summed for the first. I want all of them reset to zero right before the inner while loop, including nSumEkPreis. nSumEkPreis appears in the same group of totals but nothing in the member loop adds to it. I will accumulate lpstueck times lpekpreis per member. I leave that product unrounded, unlike the other sums, because it is a price total and not one of the cost components. Where the head later reads nSumEkPreis still needs a look, to confirm it expects quantity times price.

The head test is written as "GP".Contains(...). That is a substring test. An empty lpgrund, which is what ordinary positions carry (the reiner-EK check tests " +".Contains(cGrund)), is contained in any string, so a normal position counts as a head. I am switching all three places to an exact match with .In("G", "P"): the head detection, the exclusion from nEkGesamt, and the yyGDa branch. I am leaving the " +".Contains(cGrund) check alone, since matching the empty string there is intended.

When a head gets deleted, Delete plus AcceptChanges shifts every later row up by one. The old code then did ++index. That moves past the row that just slid into this slot, and the loop's own step moves on again, so one position is never processed. I will step index back and continue, so the row now sitting at the same index is handled on the next pass. This assumes the loop header advances index, which the surrounding structure suggests. Confirming it is part of the change. Deleting the row at position 0 makes index briefly -1 before the increment, which is fine. Deleting the last row lets the loop end normally. With continue, the index < Count guard after it no longer protects against this case, so I am rewording its comment to a general bounds check.

Sort numbering decides "inside a group" by testing startGruppeBeleg == 0. But startGruppeBeleg is set from IndexOf on the head. A head at row 0 therefore looks exactly like "no group", and each member bumps startPosDZ as a new main position. Using some other sentinel such as -1 would also work. Still, 0 is assigned deliberately in the non-group branch, and something else may read startGruppeBeleg. An explicit lInGruppe flag, set and cleared next to it, keeps the meaning clear without changing that variable's values.

Edge cases I want to keep straight: consecutive heads with no ordinary position in between, a head with no members, members with differing tax rates, and a document made only of ordinary positions with blank lpgrund. That last one should no longer set yyGDa or get the head treatment. The startGruppeBeleg branch only runs when lpgrund is not "+", so members keep the current flag value. That is the intended behaviour.

Tests should cover several cases. Two groups in one document must each show only their own members' surcharges, weight and nSumEkPreis. A document whose first row is a group head must number its members as sub-positions of main position 1. An empty head followed by an ordinary position must still include that position in nEkGesamt. Rows with empty lpgrund must not be treated as heads.